The test suite starts a local aiosmtpd SMTP sink in two test classes, each with its own copy of the same process-launch and output-collection code. A helper for reading rows from the Mina objekt list is also copied into two classes. These duplicates should live in one shared place, so a fix to the sink or the row reading applies to every test.

In TekniskForvaltningTests, Sink starts /usr/bin/python3 with "-u -m aiosmtpd -n -l 127.0.0.1:" plus the port, redirecting stdout and stderr. It attaches an OutputDataReceived handler that appends each line to the StringBuilder under SyncLock, then calls BeginOutputReadLine. AviseraMdiTests repeats this code inside a Using block, with the process named sink instead of p. I am moving it into TestHelpers as a public module function that takes the port and the StringBuilder and returns the started Process. Both callers keep their own port choice and any waiting. Sink still calls WaitForPort and updates the Settings row, and the Using in the other test still disposes the process.

The Rader duplicates in DalrorioRegisterTests and MinaObjektMdiTests move to a Public Shared function on MdiTest. Both classes probably inherit from MdiTest, but I should confirm that they resolve the call without qualification. Behaviour should not change, so the test is that the existing sink and Mina objekt tests still pass as before.